When `avwOrderJobsDataAdapter.Fill` or `FillPage` receives a plain `DataSet` instead of an `avwOrderJobsDataSet`, it throws an `InvalidCastException` before its own fallback for that case can run. A wrong set type should reach the existing fallback branch and not crash the caller.

Both `Fill(DataSet)` and `FillPage(DataSet, startRow, maxRows)` assign `CType(dataSet, avwOrderJobsDataSet)` to `avwOrderJobsSet` and then test it with `Is Nothing`. `CType` on a reference of the wrong type throws rather than returning Nothing. That makes the Else branch reachable only when the caller passes Nothing, and every other mismatched set raises an exception. The intent of the null check is clearly a conditional cast, which is what `TryCast` does. I am changing only those two casts and keeping the existing If/Else structure. Reworking the method around a `TypeOf` check would also work, but it is more churn for the same result.

The same pattern probably appears in the other generated data adapters in the project, so those should be swept consistently. A stale comment claiming that the cast throws should be dropped wherever it occurs. Tests should call `Fill` and `FillPage` with a plain `DataSet`, with Nothing, and with a real `avwOrderJobsDataSet`. The first two should take the Else path without throwing, and the third should still reach the typed overload.